The main form's tooltip components are named toolTip1, toolTip3, toolTip4, toolTip5 and so on, but the second one is named tip1. This breaks the numbering pattern and makes the designer code and form load code confusing. Rename it so the naming is consistent.

In the designer partial class, the ToolTip that covers the rail-error status label is declared as tip1 and created with this.components. Its neighbours are toolTip1, toolTip3, toolTip4 and toolTip5. No behaviour depends on the odd name. It is only a naming slip, and it makes anyone scanning the list wonder whether toolTip2 is missing. Main_Form_Load uses tip1 to attach the "When red, indicates that there is an error with one of the voltage rails." text to ssRailError.

I'll rename the field to toolTip2 in both places in the designer: the declaration and the construction in InitializeComponent. I'll also update the SetToolTip call in Main_Form_Load. I'm renaming rather than deleting the extra component and reusing toolTip1, because that keeps the one-tooltip-per-control layout the form already follows. Any other reference to tip1, such as a designer serialization entry in the .resx or another handler, probably needs checking so the build doesn't break. As a check, the project should compile, and hovering ssRailError should still show the same rail-error text.